The frame-building code is hard to read and review. In the CRC routine and in ToBytes the locals have meaningless names such as num1 to num4, byteList1, byteList2 and val, and one local named bytes looks like the field this.bytes. The byte-sum helper in the checksum code keeps its running total in a variable called crc, which suggests a CRC it does not compute. I want names that say what each value is: running CRC, data byte, message body, length, assembled frame, sum. Behaviour and output bytes must stay exactly the same.

Crc starts a 16-bit value at zero and walks the input one byte at a time. For each byte it takes the current value's high byte into bits 8–15 of a second variable. Over eight rounds it builds a per-byte term: when bit 15 of the XOR of the two is set, it shifts left and XORs in 4129; otherwise it just shifts. It then folds that term together with the old value shifted left by 8 and with the data byte. ToBytes puts the code byte and the payload into one list and gets the checksum bytes from GetBytes, which probably wraps Crc. It then writes the header, the length of that list as a short through BitConverter, the list itself and the checksum bytes.

None of this is wrong, but the names hide it. num3 is the per-byte table-style term, num4 is the shifted high byte, and num1 is the running CRC. In ToBytes the local bytes is the checksum, yet it reads like the payload field. I am naming them crc, dataByte, tableEntry and highByte, and body, crc, length and frame. I am updating the inline comments that name these variables so they still match the code.

I am deliberately keeping every expression, cast and operator order as it is, rather than tidying the bit twiddling into hex constants or a precomputed table. Any rewrite of the arithmetic risks a subtle change in the bytes sent on the wire, and this task is only about readability. In the sum-based checksum helper I am renaming crc to sum for the same reason: it is a plain byte sum cut to 16 bits, and the old name invites confusion with the real CRC.

A test should pin the full ToBytes output for a few known frames, including one with an empty payload, so any slip in the rename shows up as a byte difference. It should also check that Crc of an empty array is zero. For the sum helper, the documented example 0x12 + 0xFF should give the little-endian bytes of 0x0111 on a little-endian host.